Listing storage areas goes wrong after the first entry: later areas come back with the wrong or missing name, server or path. Every storage area in the datasource should be listed with its own correct details, so that scripts and tests that look up a storage by name can rely on the list.

The loop selects all storages, then for each index iIdx reads the properties with aaApi_GetStorageStringProperty and passes them to a new Storage. The Storage constructor loads its area by ID and selects it again, so after the first pass the selection buffer probably holds only that one area. Reads for the next index then hit the wrong buffer. The current entry is not affected, because its arguments are read before the constructor runs. The cleanest fix is to call aaApi_SelectAllStorages again right after each construction. Reading every row into a list first would also work, but it means a bigger rewrite for the same result. The loop bound probably comes from the first select, so a storage added in the middle of the loop could shift indexes. I accept that risk.

I am also dropping the ProjectWiseUtilities using, as other files do. The namespace probably no longer exists, but I still need to check that nothing here refers to it. A test should create at least two storage areas, list them, and check that each name and path matches what was created.